The paint routine of the curve control uses local names that make it hard to read. A one-letter string format is used for vertical text. The brush is named with an "m" prefix as if it were a field, though it is a local. A variable called "xStep" actually holds function units per pixel column, and it sits right beside loops over mXSteps that mean grid divisions. Please give these locals names that say what they hold, so the scaling math can be checked against its comments. Drawing output must not change in any way.

The paint code makes one StringFormat with the DirectionVertical flag and calls it f. It then passes f to the y-axis caption and to each y tick label. It also makes a SolidBrush from ForeColor and calls it mAxisBrush. That brush draws the title, the x and y captions, and every tick label. Last, it computes xStep as (mXHigh - mXLow) / (xMax - xMin + 1). The sampling loop multiplies (x - xMin) by xStep to turn a pixel position into a function x value.

Nothing draws wrongly. The trouble is that the names point the reader the wrong way. The "m" prefix elsewhere in this code means a member, such as mXHigh, mXSteps and mYStrFormat, so mAxisBrush looks like a field when it is a local in a using declaration. "f" says nothing about the text running vertically. Worst is xStep. It sits next to a loop from 0 to mXSteps, where a step means a grid division. In truth it is a ratio of function units to pixel columns. The comment above it already talks about "function units per pixel column", and its twin on the next line is named pixelsPerYUnit. So I will rename it xUnitsPerPixel. That matches the comment and mirrors the y name, although the ratio runs the other way.

I chose a plain rename over something larger. Hoisting the brush or format into fields, or pulling the scaling into helpers, would change lifetimes and disposal. The using declarations would no longer hold, and that would grow the change past what is asked. Renaming leaves every expression, cast and call order untouched. The new names are verticalFormat, axisBrush and xUnitsPerPixel. I need to check that they don't clash with any member or other local in this method. If one did, it could shadow or fail to compile. It should be a quick look in the rest of the class.

Every use has to follow the rename. The format goes to two DrawString calls. The brush goes to five: title, x caption, y caption, x tick labels and y tick labels. The ratio is used only in the xVal calculation. Since these are locals, nothing outside the method can refer to them. No other file is affected, and there is no public surface to worry about.

Behaviour should stay exactly the same. A test could render the control to a bitmap with fixed ranges, step counts and size, and compare the pixels before and after. Such a test would also catch any slip where the wrong variable went into a call. The x tick labels and the sampled curve points are the spots most worth checking, because they depend on the renamed ratio and the brush.